The extraction and progress-reporting code in the archiver form carries noise that makes it harder to read. Some Ionic.Zip type names are written out in full even though the namespace is already imported and used unqualified nearby. A few percentage calculations cast every operand to double when one cast is enough. An object array states its size right next to its single initializer. I want this tidied so the code reads consistently. Extraction, error handling, and the progress bar and percentage label must behave exactly as they do now.

The extraction routine opens the archive with `Ionic.Zip.ZipFile.Read`, passes `Ionic.Zip.ExtractExistingFileAction.InvokeExtractProgressEvent` to `ExtractAll`, and filters its catch on `Ionic.Zip.ZipException`. The same block already declares `ZipFile ZFile`, builds `new ReadOptions`, and subscribes with `EventHandler<ExtractProgressEventArgs>` without qualification, so the namespace is clearly imported. The full prefixes add nothing, and the block reads as if two styles were mixed. I'll drop them. Before doing that I still need to confirm that no other imported namespace declares a `ZipException` or `ExtractExistingFileAction`. An ambiguity there would fail to compile. I expect it is fine, because `ZipFile` already resolves cleanly.

The `SetLblType` marshalling call builds `new object[1] { value }`. The explicit length only repeats what the initializer already says, so `new object[] { value }` is the same array.

The progress handler has the most casts, and this is where I have to be careful not to change the arithmetic. `totalPercent` divides `_nFilesCompleted` by `_entriesToZip`, and `currProgress` divides `currPB.Value` by `currPB.Maximum`. In each case casting the numerator to double is enough. The denominator is then promoted and the division stays floating-point, so the second cast can go. The one thing I must not do is remove the numerator casts, because that would silently turn these into integer divisions that mostly yield 0. `(double)1/_entriesToZip` is clearer as `1.0 / _entriesToZip`. `histPercent` is already a double, so casting it again before `Math.Round` is redundant. The guards stay as they are: 1 for an empty archive, 0 when `currPB.Maximum` is 0, and the clamps at 1.

No other file needs to change. A test should pin the numbers down rather than the text. With zero entries the label shows 100%. With some files completed and the current bar partly filled, the percentage is fractional and matches the old value; for example, 1 of 4 entries done with the current bar at half gives 38 after rounding. Once the current bar is full, its contribution resets to 0. It is also worth checking once that a corrupt archive is still caught and reported through the message box.